The "only replace a local read date with a later one" rule for synced view dates is written out twice, once for my-files read dates and once for document read dates. Keep one copy of the rule so both behave identically, and drop the unused static Refresh helpers.

Right now MyFilesReadDateType.Update repeats the same rule the document read-date type applies in its private SetViewDate. A ViewDate of DateTime.MinValue means "no date" and is ignored. Otherwise the item's ViewDate is set when it has none or when the incoming date is strictly later. Having two copies risks them drifting apart. Each of these types also carries a static Refresh that raises OnPropertyChanged for a set of filtered and unread collections. The same goes for the agenda-person type. I'm dropping those, which assumes nothing calls them any more. That still needs a search across the project before I delete them.

The private instance SetViewDate reads the ViewDate field, so I'm making it an internal static that takes the date as a parameter. MyFilesReadDateType.Update can then delegate to DocumentPersonType.SetViewDate. That only works if MyFile is a DocumentBase, which the compiler will confirm. I chose this over a shared base class because it's the smallest change. Tests should cover four cases for both callers: MinValue leaves the item untouched, a null local date gets set, an earlier incoming date is ignored, and an equal date is ignored.